The main activity compares against bare literals: a fragment-result key string, permission request codes 1001 and 1002, and notification ID 72. Other Android classes do the same. These values should each be defined once and shared, so screens and services cannot quietly drift apart.

Today MainActivity registers its unit-info picker listener under the literal "base_unit_info_picker_completed". OnRequestPermissionsResult checks requestCode against 1001 or 1002, together with all permissions being granted, before calling ShowMainAppNotificationIfNotActive. The notification check asks IsNotificationVisible(72). Every one of these values has to match a partner somewhere else: the picker fragment that sets the result, the helper that requests permissions, and the service that posts the main notification. Nothing in the compiler ties the two sides together. The number 1001 is also used elsewhere as the alert notification ID, which makes the bare literals easy to confuse.

I will point each use at the owner of the value. The result key comes from BaseUnitInfoPickerFragment.CompletionRequestKey, the request codes from PermissionHelper.REQUEST_PERMISSIONS and REQUEST_SPECIAL_PERMISSION, and the ID from NotificationConstants.MainAppNotificationId. I prefer this to one local constant block, because the sender and the receiver then share a single definition. The pattern `is … or …` combined with `&&` keeps the same grouping, so the condition behaves as before. The same cleanup runs through AlertActivity, SmsProcessingService and the SDK-version checks. Tests should pin down that the shared values equal the old literals, so that notifications and permission callbacks still match up.